The Pasture scene, as the scene builder composes it, is missing pieces the game scripts depend on. The pasture limiter has no starting flock size and no purchasable limit steps, so buying a bigger pasture has nothing to offer. The pooled limit posts and the pasture-increase sign have no prefabs with the components their scripts read. The menu cloud has no shadow generator. Popups placed just behind the UI camera get clipped. The scene should carry these pieces as the real game does, so the pasture, flock limits and UI behave correctly when driven in tests.

Right now the scene builder sets up the UI camera at (0, 100, -10) with a far clip plane of 20 and leaves the near plane at its default. The sheep tests set the UI camera's near clip plane to -10 with the note "popups sit just behind it". So the builder's camera culls anything behind it, which is where popups land. A negative near plane is fine here because the UI camera is orthographic. I'll set nearClipPlane to -10 to match.

On the World object the builder adds a PastureLimitter and then sets nothing on it. The limiter reads a starting flock size and two arrays of limit steps, limitsLeft and limitsRight, and with those empty there is nothing to buy or show. I'll set maxFlockSizeOnStart to 5 and give each side the same two steps. The first adds 2 pasture and 2 flock for 10 gems. The second adds 2 pasture and 3 flock for 20 gems. Filling in a PastureLimitter.PastureLimit by hand is wordy because of its nested CurrencyPrices array, so a small private helper that takes pasture increase, flock increase and gem price keeps those four lines readable. I'm not adding a shared data asset, since the scene is built in code anyway.

The limiter probably pulls its posts and its increase sign from the object pool, loading them from asset bundle paths. The world tests register "AssetBundles/prefabs.hd_default/prefStoneLimitter" with a ModularInputHandler, and those tests also add a BoxCollider. I'll register that path, plus "IncreasePastureSign" with ModularInputHandler, ActivateOnTap, BounceOnTap and PastureIncreaseHandler. That covers every component the scripts fetch. The registration goes through StandIn.AddAsset in a new BuildPoolPrefabs step, which runs after the sheep prefab so it comes before the pool initialises. Whether the posts also need a collider for tap raycasts still needs a look. The tests add one, so I may be missing it here.

The main menu cloud prefab only carries MainMenuCloud. MainMenuCloud probably fetches a CloudShadowMeshGenerator from itself, which would come back null on the cloud, so I'll add that component to the prefab.

For tests, I want to pin down four things. With a fresh save, the flock cap should be 5. Both sides should offer a first step priced at 10 gems. Buying that step should raise the flock limit by 2 and widen the pasture. Pool initialisation should produce limit posts and a sign without missing-component errors. I also want a popup placed just behind the UI camera to show up in its render, and the menu to spawn clouds without errors.